When two enemy swords strike the hero on the same frame while he is on his last life, his life count drops below zero. The game then never treats him as dead and no death screen appears. Any life count of zero or less should end the run.

Today Hero_Healt checks hero_can against the life counts one by one, and the branch that hides all three life icons only fires when hero_can equals 0 exactly. Two hits landing together can jump the count past zero straight to -1. No branch matches then, so the icons are never cleared. Probably whatever sets deathGame is never reached either.

I could clamp hero_can at zero wherever it is reduced, but every damage site would have to follow that rule. Widening the check to hero_can <= 0 handles any overshoot in one place. I still need to look at how deathGame gets set in pauseMenu, and I am also touching the pause branch there.

The test places BuyukDusman and whitewalker at the same spot and walks the hero there, so both swords strike at once. It asserts that hero_can is -1, which shows the count is not clamped. It also asserts that pauseMenu reports deathGame.